Contributions are not reported as due for some PPK participants. This happens to employees added as new, employees who are suspended after their registration is sent, and employees opted in or given another participant status through declaration editing. They drop out of the "participants with no contributions" check. Every status that these flows write should count as one under which contributions are due.

IsApplicableDeclaration is the expression that decides which ContributionDeclaration rows make contributions due. Today it accepts AutoContribution, OptIn, OptInReturned and whatever follows in the list. It does not accept the statuses that other flows actually write. Employee/Add and OptIn write ShouldParticipate, OptInToSend, OptInSent and Auto2ndOptInSent. Add writes Suspended once the registration is sent. EditDeclaration, through DetermineEmployeeStatus, writes participant statuses too. An employee in any of these states is silently skipped by queries like GetPpkParticipantsWithNoPpkContributions.

I'll widen the predicate itself instead of patching each caller. Every query that uses it should agree on what "due" means. I'll also add a doc comment that ties each status to the flow that writes it, so the list can be checked against those flows later. I should still confirm that DetermineEmployeeStatus cannot return a status this list misses. A test should edit a declaration and then assert that the employee still appears in GetPpkParticipantsWithNoPpkContributions for next month.